The user-count chart draws its tallest point at the full height of 280 whenever the count is non-zero. It does this even when the axis top has been rounded up to a multiple of five. With 26 users, the point for 6 sits level with the "10" label, so the chart misreads. Points should be placed at their true share of the axis top.

The chart code computes its scale as the last entry of _dayCount divided by 280f, and falls back to 1 when that is zero. Every point is therefore sized against the largest count. The axis labels, though, come from _max, which is rounded up to a multiple of five. The two scales disagree: with 26 users, 6 were made three days ago, so the axis reads 2 5 7 10 while Point4 rises to the full 280. I will make the scale come from _max over 280 and keep the zero guard, so that an empty data set still uses 1 and does not divide by zero. Then 6 lands at 6/10 of 280, which is 168, and is consistent with the labels.

The existing test, ChartAxisRoundsTheLargestCountUpToAMultipleOfFive, asserts 280 for any non-zero top, so it has to change. Each case should carry its expected height: 168 for 26 users and 0 for no users. Point4's localPosition.y gets checked against that value to two places, alongside the axis text and the value label.